Nothing currently checks what happens when a user limits the search to one folder. The folder search should list only the deleted files inside that folder, even when a file with the same name was deleted elsewhere. When it finishes, it should offer a deep scan with the usual prompt and button text. Accepting that offer should search the whole drive, and the location label should say so. Only that deep pass should turn up a JPEG that still exists outside the folder. Without a test covering this, the folder-to-whole-drive handoff could break unnoticed.

The test helpers can't express this scenario yet. `Start` always searches the whole drive: it waits for the drive list, adds the given `DriveItem` to `step1.DriveCombo`, selects it and presses `next`. `Image` builds an NTFS image holding only the three files that all end up deleted: Photos/a.jpg, Docs/a.jpg and Docs/notes.txt. So no test can choose a single folder, and no image holds anything that only the deep carving pass would find.

I give `Start` an optional `folder` argument. When it is set, the helper ticks `step1.oneFolder` and fills `step1.folderText` before pressing Start. Because the default is an empty string, every existing caller behaves exactly as before. I prefer this to a second, near-duplicate start helper. The test needs those two controls to be reachable from the test assembly. Nothing else in the project changes, so they probably already are, but I'll confirm before relying on it.

For content the deep pass must find, `Image` takes an optional `live` byte array and writes it as Other/live.jpg. That file is not deleted and sits outside Photos, so the folder pass can't list it. Finding a `recovered_…jpg` row afterwards therefore shows that the whole drive was carved. I write it before the other files, which probably gives it its own clusters, apart from the deleted data. `Jpeg` gains a `side` parameter so the live file can be a larger 400×400 picture, probably so the carver has a substantial image to recover. The default becomes a 30×30 square instead of the old 40×30. I need to check that no existing test depends on those exact dimensions.

The new test runs the folder scan on image.File + "\\Photos" and waits for `form.resume` to appear. It checks that the progress label reads "DeepOffer" and the button reads "StartDeep". The rows must be exactly Photos\a.jpg. That assertion also guards against Docs/a.jpg leaking in just because it shares the name.

Next it clicks resume and waits for `Completed`. The location label must then show the whole-drive form, built with `L.F("SearchLocation", …)` around the drive path plus `L.T("SearchWholeDrive")`. At least one row must start with "recovered_" and end with ".jpg". I don't assert the exact row count after the deep pass, because the carver may also pick up the deleted Photo. The test only pins down that the live JPEG outside the folder was found.